The game now opens with splash scenes that last about two seconds before the main scene takes over, so existing play-through tests send their commands too early. Tests also need a way to launch the player with a chosen build setting, to check behaviour that depends on it.

Today GameRun.Play starts Player.dll through dotnet, gives it a fresh temporary persistent data path, feeds it the commands and returns the output. With splash scenes in front of the game's scene, every caller's first commands land on the splash instead of the game. Rather than edit each test to start with a wait, I keep Play's signature and have it put "wait 2" before the caller's commands, since the splash hands over after two seconds. The raw path moves into a new PlayBuild that plays from the splash itself, so splash tests and build-setting tests can call it directly.

PlayBuild takes an optional build setting and sets the BUILD_SETTING environment variable only when it is not null. Null leaves BUILD_SETTING as the test process's own environment has it, which the player inherits. Play passes null. Tests should pin down that Play still reaches the game's scene, that PlayBuild without a setting shows the splash, and that a given BUILD_SETTING changes the player's output as expected.